When a WinForms barcode control is set to centimetres, lengths such as margins and module width come out wrong on the first paint. The control's size then changes on the next paint. Lengths given in centimetres should be honoured from the very first paint, so the control's size is stable across repaints.

Before each draw, the WinForms wrappers copy their stored settings onto the underlying barcode object. For the matrix control this happens in applySettings, and for the linear control in setupBarcodeGeneration. UOM is assigned near the end, after Left_Margin and other lengths. Per the comment I intend to add, setting UOM converts the lengths already set. So on the first paint, values meant as centimetres are stored under the old unit and then converted. On later paints the unit is already CM, no conversion happens, and the values land as intended. That is why the size differs between the first and second paint.

I'll assign UOM first in both methods and drop the later assignment, so every length is set under the right unit. I'd rather not touch the conversion logic in the barcode object, which other callers probably rely on. The tests should build each control with UOM = CM, a margin and an X width (plus Height_Y for the linear one), paint twice, and assert that Width (matrix) or Size (linear) is equal after both paints.